The battle tests check the skip-wave "nextButton" only by invoking its handler. They never check whether a player can actually see it. It should be hidden before the first wave arrives, visible while the bonus for skipping is on offer, and gone once the map ends in victory.

Right now BattleTests drives the wave flow through ui.fightButton.onClick and ui.nextButton.onClick and asserts on gold and waves. It never asks whether nextButton is on the screen. A broken show or hide of that button would pass unnoticed. Related tests in other files are moving the same way: they look controls up with Player.Find, or click them by name, instead of calling handlers directly. That approach checks what a player sees, not just what the code holds. Asserting on ui.nextButton.gameObject.activeSelf would be weaker, because it ignores closed parents.

I'll assert at three points with Player.Find("nextButton"). It should be null after the fight button and eight seconds of frames. It should be not-null just before invoking it for the skip bonus, while em.currWave is 0. It should be null again after the win panel appears with mapEnded true. The last check covers the button staying visible under the win screen. If the button is named differently in the scene, the lookups need a look.